In the soldier view's detail dialog, each soldier entry does not respond to its train, discontinue and dismiss buttons. The prefab is built without its own component, and nothing connects those buttons to it. The four building detail prefabs (town center, store house, soldier train, resource) also have a problem: their shared detail buttons are grouped on the parts component, but that grouping needs the concrete detail class present on the prefab to work. Every generated detail prefab and soldier entry should come out with its class and working buttons.

This file builds the home UI prefabs from two tables. The first maps a prefab name to the component class the prefab itself carries. For example, "TownCenterMenu" maps to "HomeTownCenterBuildMenuParts". The second lists what each prefab holds beyond that component: a path under the prefab ("" meaning the prefab itself), a component, and optionally a field and the value wired into it. The four building detail prefabs currently get their classes (HomeTownCenterDetailParts and the others) from the first table. They all share one static readonly array, BuildingDetailParts. That array wires levelUpButton, demolishButton, exteriorButton and buildButton to their UIButtonEvent onClick handlers. It then fills the NormalButtons, LevelUpCheckButtons and BuildingListButtons fields of HomeBuildingDetailPartsBase on the prefab root.

The parts entries name HomeBuildingDetailPartsBase. Each concrete detail class probably derives from it, so those entries depend on the concrete class already being on the root. Nothing in this table guarantees that. The class comes from the other table, and I still need to check when the builder applies that table relative to the parts list. The robust fix is to make the parts list self-sufficient. It should start with a bare entry for the prefab itself, naming the concrete class, so the class is there before any later entry looks up the base class. The shared list must then vary per building, so I will turn the static array into a small function that takes the class name and returns the rows. At the same time I will drop the four detail entries from the first table so the component is not added twice. That list now carries the class, and the comment should say so.

One alternative is to keep the first table as the source of the class and reorder the builder so prefab components go in before parts. That would change the order for every prefab in the file, including menus that work today. Keeping the fix local to the detail prefabs touches nothing else. A second alternative is to repeat the base rows four times with the class name swapped in. That invites drift between the copies, and the function avoids it. Because the function builds fresh arrays on each call, the four prefabs no longer share one array instance, which is harmless.

The soldier entry needs two additions. In the first table, "Soldier" maps to SoldierViewDetailDialogItem. In the second table, its trainButton, discontinueButton and dismissButton get UIButtonEvent onClick wiring to OnClickTrain, OnClickDiscontinue and OnClickDismiss. These handler names have to match methods on SoldierViewDetailDialogItem. I still need to look at that class to confirm the names and that the button children sit directly under the prefab root at those paths. The training work elsewhere makes these buttons matter. Training progress is now shown and watched per barracks, and finished soldiers update the counts. A dead train button in the dialog would block that flow.

For edge cases, a bare two-element row must be valid for the builder: only a path and a component, with no field. I need to confirm the row reader accepts that length rather than indexing a third element. The "Soldier" key is short and generic, so I should check that no other prefab already uses that name in either table.

A test should generate each of the four detail prefabs and check three things. Each root carries exactly one component of its concrete class. The NormalButtons, LevelUpCheckButtons and BuildingListButtons fields hold the expected buttons. Each button's onClick points at its handler. For the soldier prefab, the test should check that SoldierViewDetailDialogItem is on the root and that the three buttons route to OnClickTrain, OnClickDiscontinue and OnClickDismiss.